Several test classes each carry their own copy of the sign-in command script, with its own menu taps and field numbers for buyers, agents and lenders. Two of them also repeat the same code that swaps the console to capture what the phone prints, such as calls, texts and opened mail links. When the sign-in screens or the capture need to change, every copy has to be found and fixed by hand, and the copies can drift apart. I want a single shared way to sign any kind of user in and to capture the phone's output, used by all the tests.

In the buyer browsing tests, a class-level SignIn format string holds the buyer path: tap 1, tap 11, type the email into field 5, type "buyer123" into field 7, tap 8. Each test that signs in fills in the email with string.Format. The agent tour tests keep a similar string that starts with tap 4 and tap 6 and takes both the email and the password. Other tests type the lender path (tap 5, tap 6) or the agent path inline. The notification tests already call PhoneFixture.SignIn with a user object through a thin local wrapper. So the fixture already owns one sign-in helper, and the copied scripts sit next to it.

Capturing phone output is copied in the same way. The buyer tests have a private RunWithPhone. It saves Console.Out, points it at a StringWriter, runs PhoneFixture.Run, and returns both the screens and the captured text, restoring the console in a finally block. The guest menu test does the same thing inline with its own try/finally. Both copies exist because the phone's "> call …" and "> open mailto:…" lines go to the console and not into the screens transcript.

I will move both pieces into PhoneFixture. RunWithPhone moves there unchanged in behaviour: it returns a (screens, phone) tuple and restores the previous writer even if the run throws. The guest menu test then shrinks to a single deconstructing call and checks the mailto line against phone. I will give SignIn an overload that takes an email, a password, and a number for which entry path to use. Buyers pass 3, lenders pass 2, and leaving it out gives the agent path, which is what the agent tests want with "YOUR_PASSWORD". The number probably matches the user's role id, which would line up with NewUser(1, …) for agents, but I need to check that the mapping in the fixture stays consistent with that. I considered a separate helper per role, but one overload next to the existing user-based SignIn keeps a single source for the taps and field numbers.

The caller's script is appended directly to the sign-in text, so the helper must keep ending with a trailing newline as the old strings did. The buyer sign-in test also asserts "> tap 8\n== HomeScreen", so the final tap has to stay tap 8 on every path. Moving the console redirect does not make it any less process-wide. If xUnit runs classes in parallel, output from another test could still leak into the capture. Having it in one place at least means there is one spot to fix that later. I will also drop the now-unused System.IO and System usings, plus the RenmeToServer using where nothing needs it any more.

Other files need the same treatment. The agent tours tests drop their SignIn constant. The seller tour creation test replaces its inline "tap 4\ntap 6…" prefix. The lender sign-in test replaces its inline script. The notification tests drop their NewAgent and SignIn wrappers and call PhoneFixture directly. In the agent tours test that adds a sold tour, I am also taking out the try block around the body and the class comment's note about cleaning up its own agent. Whether the tour it adds still gets removed elsewhere needs a look.

The existing tests cover this well as long as they keep passing with the same assertions. Buyer sign-in must still land on HomeScreen and offer SIGN OUT, and the lender must still land on ManageAgentsScreen. The call and mailto lines must still show up in the captured phone text. The agent dashboard must still open with its tiles.